GetAllFaceClustersRequest keeps userId as a signed int, but its field definitions report it as UInt32. The declared type and the CLR type disagree. A reader that trusts the definition gets the wrong type. The reported type should match the int the class actually holds.

Today the userId field in GetAllFaceClustersRequest is a private int. Both the switch-based lookup and getAllFields build its Fdef with PrimitiveType.UInt32 and id 2829894. A comment above the field notes this mismatch. Anything driven by the definition probably expects a uint. The class, though, boxes and unboxes an int. In FaceCluster a boxed uint cast to int throws InvalidCastException, and this class probably behaves the same way. I could change the field to uint, but that alters the public property type and everything that uses it. Reporting PrimitiveType.Int keeps the stored type as it is and makes the definition honest.

The id and the two flags stay unchanged. The lookup and getAllFields must still agree, as the existing comment asks. I'll drop the now-stale comment. The same fix applies to count and clusterId in FaceCluster. A test should check that both lookup paths report Int for userId with id 2829894, and that a round trip through the field accessors works with a boxed int.